Placed disease shapes do not show their size in their shape name, so a small and a large disease look the same wherever shapes are listed by name. The name should include the size, for example "Disease.MEDIUM", the way resource deposits show "Resource.stone".

Disease shapes keep their size in m_eSize, but nothing ties that field to ShapeName. Wherever the size is assigned, the name is probably left as whatever it was before. ResourceShape builds its name as TypeName + "." + resource name, and I want disease shapes to follow that same pattern. I'll put a private setter on the DiseaseShape partial that stores the size and immediately rebuilds the name from TypeName and the enum value. Keeping both in one place means the name cannot go stale. The enum's string form gives the member name, such as MEDIUM. I still need to check every place that assigns m_eSize directly and route it through the setter, including the deserialization constructor if it restores the size without the name.

This file also imports MapEditor.Shortcuts, like several others. That import should go, and the build will confirm nothing here still uses it. A test should create a disease of a known size and check the name is "Disease." followed by the size. It should also check that changing the size updates the name.